The cross-promotion screen built for tests is missing its controls. It has no scrolling content strip, and there are no Play Free, More Info, Play Now or Close buttons. Tests therefore cannot press those buttons or check the screen's paging the way a player would use it. The built screen should match the real one.

Right now the scene builder puts GamesArea directly under the root and sets it on crosspromotion_games, and it creates no buttons. The screen's Left and Right handlers move a strip, and that strip needs to exist. It holds the avatars' area, so I create a Content child, assign its RectTransform to screen.Content, and put GamesArea under Content rather than under root. Other builders now use the shared b.Button helper, which adds a persistent onClick listener. I use it here too instead of plain children carrying a Button component, so that a press in a test goes through the same wiring a real scene would have.

For the handlers, More Info behaves like Play Free and calls games.PlayItFree, which opens the game's page. Play Now, shown for this game itself, calls screen.Close and returns to the game, and btClose also closes. The screen's Left and Right handlers probably still need a look to confirm they move Content. A test should press each button and check that it reaches the intended handler.